Two of the Navigator6000 test classes each keep their own private copy of the same dialog-driving helper. It runs an action, waits for the first visible form of a given type to show up, passes that form to a callback that fills it in and closes it, and fails the test if the form never appeared. The two copies differ only in their doc comment and in how they name the Timer type. Tests that want this should be able to call one shared version from the common UI test helper class that they already use, so there is a single place to fix or improve it.

Right now this test class defines a private static WithDialog<T>. It creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T. The first time it finds one, it sets a done flag and calls fill. The action runs while the timer is active, and the timer is stopped and disposed in a finally block. After that, an Assert.True on done fails with "<T> was not shown". The approach works because action usually ends up in ShowDialog, whose modal message loop keeps the timer firing.

Another test class in the same namespace has a nearly identical private WithDialog<T>. The only differences are that it writes the timer as a plain Timer and words its summary slightly differently. That is two copies of one polling mechanism. The interval, the visibility check and the failure message can drift apart silently. A third test class that needs the same behaviour would probably copy it a third time.

The shared helper class in the Tests namespace already holds Call, Get<T>, Answering and form enumeration. Answering already uses the same timer-around-an-action pattern to dismiss message boxes. WithDialog belongs there as a public static method, next to what it resembles, and every call site can become Ui.WithDialog. I'm moving the body as it is rather than rewriting it, so the 50 ms polling, the Visible filter and the assertion behave the same as before.

I considered rebuilding it on top of Answering or the form enumeration already in Ui. Those pieces are meant for message boxes and the seen-text list, not for a typed form handed to a callback. Merging them would change behaviour the tests rely on. A base class for the test fixtures would also work, but the tests already call into the static Ui class everywhere, so a static helper fits better.

Moving the method affects a few other things:
- The Ui file needs using System.Linq for OfType and FirstOrDefault, and using Xunit for Assert.
- Timer inside Ui resolves to the Windows Forms timer only if nothing else brings a conflicting Timer into scope. That still needs a check once the usings are added.
- Both private copies go away, and every call becomes Ui.WithDialog. That includes the nested call, where IPChangeDlg is driven from inside the ProjectIPDlg callback.
- The call wrapped in FileDialogAnswer also changes.

The nesting case needs care. The outer timer is still running while the inner dialog is shown. That is fine because done stops it from re-entering, and each call has its own timer and flag.

No new test is needed. The existing tests already cover it:
- OpcServerBrowser, UpdateRateDlg, DeleteFileDlg, RecordWidget, AppOpenFileDlg, DeviceLogFileDlg, ProjectIPDlg and IPChangeDlg in this class.
- GraphTextAnnotationForm and OpcServerBrowser in the other class.

If all of these still find and close their dialogs, the move preserved behaviour. Any regression would show up as a "was not shown" failure or as a test that hangs.